Loading the save file leaves the file handle open whenever deserialization throws, for example on a corrupt or malformed save. That can keep the file locked for later reads or writes in the same session. The handle should be released on every path, including failures.

Right now the load path opens SAVEFILE with File.OpenRead and builds an XmlReader with DTD prohibition and a null XmlResolver. It deserializes into _save and only then calls fs.Close() and fs.Dispose(). If Deserialize throws, which is likely with a truncated or hand-edited save, control jumps to the catch (Exception) block and the stream is never closed. The handle probably stays open until finalization, so an overwrite of the same file soon after could fail.

I'll wrap the stream in a using block so disposal happens on both the success and exception paths. A try/finally would also work, but using is shorter and the explicit Close plus Dispose pair was redundant anyway. The reader settings and the cast to SaveContainer stay as they are. The XmlReader itself isn't disposed, but it doesn't own the stream's lifetime here, so the handle is what matters. A test should feed a malformed save, let the load fail, and then confirm the file can be opened for exclusive write right away.